The contest processing code casts the results of CtyInfoFromCall and the US/VE callbook Search to CtyInfo and CallbookData with "as". The casts add nothing and suggest the lookups return a looser type. They should be dropped, with behaviour kept exactly the same.

In this loop each non-empty line that contains no '#' is treated as a callsign. The code calls om.Caches.Cty.CtyInfoFromCall(Line) and applies "as CtyInfo". If IsCallbookCountry accepts the result, it calls om.Caches.UsVeCallbook.Search(Line) and applies "as CallbookData". Both results are then null-checked. I expect these methods already return CtyInfo and CallbookData, so the "as" only adds noise. It also hints that a lookup could return something of the wrong type, which would silently become null. I still need to check the declared return types of both methods before I drop the casts.

If they match, plain assignment keeps the same meaning, and the existing null checks still cover a missing prefix or a missing callbook entry. The same kind of cleanup is happening elsewhere, such as the cast on ArcConnects and a temporary variable in the FCC export, so I'll keep this edit purely cosmetic. A build is the main check. An optional test could confirm that a callsign with no callbook entry is still dropped quietly.